The rocket pursuer and the boss rocket each keep two booleans that read almost the same: `outside`, which tracks whether the object is off screen right now, and `outsideScreen`, which actually means "has never yet appeared on screen" and only ever goes from true to false. The similar names make the speed logic easy to misread. Rename the one-shot flag in both classes so it says what it means, with no change in behaviour.

In `Pursuer`, every physics step turns the world position into screen coordinates. If it falls outside the screen bounds, `outside` becomes true, and while `outsideScreen` is still true, MaxSpeed moves toward speedThreshold + 30 so the rocket catches up. The first time it lands inside the bounds, `outsideScreen` is set to false and the speed snaps to 10 below the hero's MaxSpeed. From then on, inside the screen, it eases toward speedThreshold. So `outsideScreen` is never set back to true. It is a one-shot "not seen yet" latch, while `outside` is the live state. The current name suggests they are the same thing, and someone editing this code could easily reset the latch whenever the rocket leaves the screen.

I'm going with `notYetOnScreen` because it reads correctly at each `if`. I'm not merging the two flags or changing the logic. `BossRocket` has the same pattern, so it gets the same rename, and its comment that mentions the flag by name needs updating too. The field is private, so there should be no other references, though a quick search is worth doing. Behaviour stays the same. A test could check that after the first on-screen frame the speed snap never happens again, even if the rocket leaves and comes back.